The utilities library these business objects rely on now lives under the RENVATEC.Utilities namespace, not MMS.Utilities. MasterProduct still imports and names the old namespace, so it no longer matches the library. It needs to point at the new name so the product manager code builds alongside the other entities.

MasterProduct imports MMS.Utilities. Its shadowing PropertyInformation also spells out MMS.Utilities.PropertyInfoCollection in full, both as the return type and in the New expression. The import alone is not enough, because those qualified names would still point at the old namespace. So I change three places: the Imports line, the function's return type and the construction of myReturn. Everything else in the method stays as it is. It still builds a fresh collection on each call, still reflects over GetType(MasterProduct), and still shadows the EntityBase version. The same rename runs through other entities such as Vendor, SalesItemBudget and StoreControlInfo, which confirms this is a namespace move and not a behaviour change.

I keep the fully qualified style and do not shorten it to rely on the import. That keeps the edit mechanical and matches the sibling classes. The rest of this file still needs a search for any leftover MMS references. There is no behaviour to test. A successful build, plus a check that PropertyInformation returns the same entries as before, is enough.